After the skill tree dialog is closed or destroyed, it still gets player-data sync callbacks and skill-floor change notifications. These then run against a dead object and can raise errors. A destroyed dialog should stop hearing both, so later profile changes stay clean.

In its setup, SkillTreeDlg registers a sync routine through IDirtyObject.RegisterSyncRoutine, on channel 0 and keyed by its instance ID. It also adds OnSkillFloorChanged as a listener for "skf" on the player's GrowProfile. Nothing ever undoes either registration. Once the dialog is destroyed, the sync registry and the profile probably still hold delegates into it. The next floor change or sync then calls methods on a destroyed MonoBehaviour. I'll add an OnDestroy that calls UnregisterSyncRoutine with the same channel and the same GetInstanceID string key. It will also call RemoveListener("skf", OnSkillFloorChanged). I still need to check that both methods exist with those signatures and that removing a listener that isn't registered does no harm. The instance-ID key already keeps separate open copies apart, so unregistering by it affects only this copy. I'll extend the comment to say so.

A test should open the tree, destroy it, and let the loop settle. It should then change the skill floor through the server path and wait until the client sees it. Finally it should assert that the engine loop logged no errors.